Several menu handlers in the App.Menus namespace refer to the screen-state constants (StateHelp, StateAbout, StatePause, StateFinish, StateVideos, StateInGame) through the short name MainMenuScreen. App.Menus has its own MainMenuScreen page type, so the short name points at the wrong type and these references no longer bind to the state values. Back-button handling, the in-game menu toggle and closing help with the oK command all depend on these comparisons. They should use the state constants of the App.Options screen manager, so the project builds and these handlers compare against the right states.

In this file the back handler does three things. On mobile, when the top state is the help state and the session is in the main menu, it closes that page and returns. In the main menu it closes the page if the current state is one of a list of states, including about, pause, help, finish and videos. Otherwise it toggles the in-game state by popping it or pushing StateInGame. Separately, OnInputCommand starts playing when oK arrives while Yd reports StateHelp. All of these name the states as MainMenuScreen.StateX. The code is inside namespace App.Menus, and C# lookup finds the App.Menus.MainMenuScreen page class before the App.Options type that owns the state constants. So the names bind to the wrong type.

I'll fully qualify each reference as App.Options.MainMenuScreen.StateX. A using alias is another option, but the page type is also used under the App.Menus name (the App.Options side exposes Menus.MainMenuScreen accessors), and an alias would make the short name mean different things in different files. Renaming either type would touch far more code. Spelling out the namespace at each use is explicit and stays local. A sibling file in App.Menus gets the same treatment for StateHelp, StateScores, StateStats and StateMain. I still need to check the rest of App.Menus for any remaining bare MainMenuScreen.State references.

The logic itself does not change. Only what the names bind to changes. The first check is that the project compiles. Beyond that, tests should confirm the following. The back action on mobile with help open closes just that page. Back in the main menu closes the listed states. Back in game toggles StateInGame on and off. The oK command while help is showing starts play.